The DAFUL managed code is full of casts that do nothing. `this as INavigatorItem` appears in a class that already implements that interface, and explicit `(IMarkerParent)` and `(IEntityRelation)` casts are applied to `ActiveConnectableObject`, whose type already provides those members. These casts are noise, hide the real types, and trigger redundant-cast analyzer warnings. Remove them across the affected files without changing any behavior.

In this class, the navigator update code and the model-change handler both write `this as INavigatorItem` before calling `GetModelNavigatorInformation`. The class already implements `INavigatorItem`, which the explicit `IEntityRelation.GetChildList` implementation nearby also suggests for that interface family. So the `as` always succeeds, and a plain assignment to the interface-typed local is enough. It also keeps the call through the interface, which matters if that member is implemented explicitly. `ParentType` and `ReferenceFrameType` cast `ActiveConnectableObject` to `IMarkerParent`, and `GetChildList` casts it with `as IEntityRelation`. Those casts only compile away cleanly if the declared type of `ActiveConnectableObject` already exposes these members, probably as an interface that inherits both. I should confirm that before dropping them.

One subtle point: the old `as IEntityRelation` would have produced a null reference rather than an invalid cast on a mismatch. With the static type guaranteeing the interface, though, the only remaining failure is a null `ActiveConnectableObject`, and that fails the same way either way. I'm keeping the existing null checks rather than deleting them, even where they become trivially true. The same cleanup applies in the sibling files: `INamed`, `ITransformable`, `IHistorySupport`, `Container.Find` and `IMarker` casts on values that are already typed. No new tests are needed. A successful build, plus existing navigator and child-list behavior staying intact, confirms the change.